The forms site's test suite covers only some of its pages. The sign-in page, the warm-up page, the runtime view page (asked by id and by name), the designer's artifact page, the app studio's run-with-parameters page and the SharePoint deployment site's error page have no tests at all. Without tests, a regression in how these pages load, what they render, or where they stop when no forms or host server is running goes unnoticed. Each of these pages needs a test that pins down what it does today under Mono with no back-end servers.

The suite already starts the site and requests pages through a `Serve` helper. That helper hands the response and body to a callback, and nearby tests check status codes and markup fragments such as the saved-message heading and body. I want to add tests for pages the suite does not yet reach. Most of these pages cannot finish here, because no forms server or host server is running and Mono lacks some Windows facilities. So a useful test has two jobs: confirm that the page gets as far as it should, and name exactly where it stops.

The deployment error page belongs to a different site, the SharePoint deployment one, so its test passes "156_SourceCode/site" as a third argument to `Serve`. I still need to check that the helper accepts an alternate site root. If it does not, the helper needs that extension. The assertion is one ordered match. The title is "Deployment", followed by the form posting back to ErrorPage.aspx with id ctl00_form1, followed by the `<h1>Error</h1>` heading. That proves the page renders through the site's master page and not on its own.

For the view page I split two paths. With `_ID=orders` the anonymous check leaves the request to the page. The page registers its scripts and then fails against the absent forms server. I expect a 500 with "Connection refused". The body is HTML-encoded, so I decode it and match the stack frame `UserVersionCache.GetVersion` directly above `View.DoLoad`. That pins down that the user design version check comes first. With `_Name=Orders` the request instead stops in `AnonymousAuthorizationModule.IsAnonymousView`, because the module reaches for the app pool's Windows identity. I only assert the frame name there, since the exact exception text is probably a Mono detail I would rather not freeze.

The login page works with no back end, so it gets real markup checks. These cover the UserName field, the exact password input, the RememberMe checkbox value, and the two JsonResources.axd URLs. One URL uses the --JSVAR resource list as script variables. The other is a plain object list ending in WizardButtons. The culture parameter is empty in both, and I keep it that way in the assertion because that is what the page emits with no culture set.

The warm-up page returns 200 even when a step fails, because it logs the failure and ends. I match the sequence of Information Start, then Verbose Get AppPool IdentityName, then Error with NotImplementedException, allowing whitespace between the `<br/>` separators. Matching the order is what makes this a test of "writes each step" and not just a check that the page loads.

The artifact page, served as AppDesigner.aspx, needs two requests. A numeric categoryid reaches `ConnectionClass.GetCategoryHelper` and fails with connection refused. A non-numeric one fails earlier with "The SmartForms Category ID could not be parsed." The run-with-parameters page, given a form guid and type, also reads the category from the host server first, so it asserts the same connection failure and frame. Throughout, I assert on stable frame names and messages, never on full stack traces or line numbers. That keeps the tests readable and tied to behaviour, not to incidental layout.